Several places still refer to handlers by opaque one- or two-letter names. Some comments say "K must succeed", "Q runs when the dialog starts closing" and "W reloads", and thumbnail calls pass callbacks called wrj or wpk. A reader cannot tell what these refer to. The code should use names that say what each piece does, so that maintainers can follow the dialog-editing and thumbnail flows without hunting for meaning.

In this file the explanatory comments around the filaria and neutering edit dialogs are written in terms of K, Q and W. The code beside them actually calls EnsureConsultHistory and wires up FilariaAddEdit_FormClosing and KyokenAddEdit_FormClosing as the FormClosing handlers. The comments only make sense if you already know which letter means which routine, so I'm rewriting them to use the real method names and leaving the wording otherwise intact. The thumbnail code has the same problem in code rather than comments. GetThumbnailImage is given a GetThumbnailImageAbort callback named wrj here, and in other files wrj or wpk. Judging by how it's used, that callback probably just returns false so thumbnailing never aborts.

I'm renaming that callback to NeverAbortThumbnail, which says what it does. That's better than leaving the short name and adding a comment, because the same callback is passed in several places. The rename has to reach the method declarations and every call site, including the ones that wrap it in new Image.GetThumbnailImageAbort(...) or call this.wrj, or the build will break. I still need to check other files for remaining references to wrj or wpk. Behaviour shouldn't change at all. A successful build, plus a quick check that thumbnails still generate and the edit dialogs still reload FilariaTable and KyokenTable on close, is enough.